No test checks that the Download menu item hands the speed-camera page to the user's browser without showing a message box. That behaviour could break unnoticed. A test for it is wanted, in the same way that Help is already checked against the help viewer.

The Help test builds its own shell script. The script echoes its arguments into viewed.txt and is set as MONO_HELP_VIEWER. The test then polls up to 50 times, 100 ms apart, before reading that file. A browser test needs the same script, set as BROWSER, and the same wait. Copying both into a second test would spread them, so I am moving them into the shared helper module and having both tests use it. The helper calls Diagnostics.Process by its qualified name. StartTests probably needs the same qualification so its Process references stay unambiguous; I still need to check why.

The inline script has a race. The shell redirect creates the file before echo writes to it, so File.Exists can pass and the read can return nothing. Writing to a ".part" file and then moving it onto the final name makes the file appear only once it is complete. If it never appears within five seconds, the final read throws and the test fails, which is the right outcome. The new test should pin down the exact camera-page URL, trimmed, and that no dialog was shown.